On a business partner's documents tab, only the first page of documents ever appears. Scrolling to the end of the list does not bring in the documents beyond that page, and rows can show up twice. A partner with more than a page of documents should have every document listed once as the list scrolls.

Right now `GetGridData` in the partner document list calls `SetSkip()` at its start, so the skips are reset on every load. `LoadNextAsync` deliberately keeps the skips, but `GetGridData` resets them anyway, so each "next page" request probably fetches the first page again. `GetGridData` also appends `newList` to `Items` itself. The base `LoadGridDataAsync` already appends the returned page to the `Items` it captured before the load, so each page is added twice. I will take the reset out of `GetGridData` and leave it in `SetSkipAndLoadList`, which is where a fresh load should start; I still need to confirm that every fresh-load path goes through it. I will also drop the extra `AddRange` so the base class is the only thing that appends, and update the `LoadNextAsync` comment to match.

The test needs a partner with 101 sale vouchers, one more than a page. It should wait until 100 items are loaded and the list is not fully loaded, then call `LoadNextAsync`. After that it asserts 101 distinct document GUIDs. Finally it removes the test data from the server.